Callers cannot currently get every value of a parameter type, with all columns, from System_ParamValue in a stable order. The parameter-type code also needs somewhere on the value object to put the values it reads. Ported screens need both to list and bind parameter values.

The class already looks up a single value through getParamValue by type and value. Nothing returns the whole set for a type, though, so code that fills a list or a grid would have to write its own SQL. I'll add findByType. It takes the type id as a parameter rather than concatenating it, selects every column with NOLOCK like the rest of the data access, and sorts by ParamValueID so the order stays the same between calls. It fills a fresh DataTable through DataSource.Query. I'm not checking the ReturnCode, so a failed query just comes back as an empty table. That fits the style here, but it should be noted.

SystemParamType.getValues probably expects a DataSet it can fill. A plain settable Data property is the simplest home for it, and I'm documenting that it holds one table. I still need to check getValues to confirm how it fills that property. A test should check that the rows come back only for the given type, ordered by ParamValueID, and that an unknown type gives an empty table.